Typing digits into the numeric text box scrambles them: each keystroke puts the caret back in the wrong place, so the next digit lands out of order. Typing "123" into a box with two decimal places should read "123.00" (with the locale's decimal separator), in the order typed.

OnTextChanged parses Text, reformats it with FormatNumber to DecimalPlaces places, and assigns the result to Text whenever it differs. That assignment re-enters the method once and stops because the text then matches. The trouble is that setting Text moves the caret, probably to the start. So after "1" becomes "1.00", the next digit goes in ahead of the "1" instead of after it. I take SelectionStart before the reformat and put it back right after the assignment, only when the text actually changes. The re-entrant call then changes nothing, so the restore in the outer call has the last word. This keeps the caret after the character just typed. The restored value is an index. That is correct when formatting only adds characters after the caret, as it does when the decimals are appended. Digit grouping is off, so no separators get inserted ahead of the caret. A case where formatting adds a character before the caret, such as the leading zero for a bare separator, could still land one position off.

The test focuses the box, selects everything, and sends the characters "1", "2", "3" to WndProc as WM_CHAR messages. It then asserts that the text is "123", the box's decimal separator, and "00". That checks that the digits keep their order across repeated reformatting.